VectorMath's helpers go by opaque, overloaded names. A and a each cover several unrelated operations, such as dot product, length, scaling and angle, so callers like the normal-orientation check can't be read at a glance. Give them names that say what each computes, without changing any behaviour.

In this file the normal flip calls VectorMath.A with two Directions, oXNormal normalized and vec_norm, and negates vec_norm when the result is positive. Elsewhere, A with one Direction returns a length, A with a Direction and a double scales, and lowercase a returns an angle in degrees. The call site's meaning depends on which overload resolves, and that is why it reads badly. I'm renaming by operation: Dot for the two-Direction A, Length and Scale for the other A overloads, AngleBetween for a. GetAngle, which takes a bool, also appears to become an AngleBetween overload, but I still need to check that it matches a's behaviour.

The sign test, the > 0 threshold and the -1 flip stay exactly as they are. The zero-vector case stays the same too: when oDefNormal is parallel to tangent the cross product is zero, the dot is 0 and no flip happens. Every other caller across the project needs the same rename. A test should confirm that Dot returns the same values as the old two-Direction A, and that the normal here still points away from oXNormal.